The tangram quiz logic is harder to read than it should be. Several conditions that check whether the quiz window is enabled or fading out wrap the window in explicit casts that add noise. A few local variables have unclear double-underscore names that say little about what they hold: the question text being built and each random digit of a generated combination. I want this code tidied so its intent reads plainly, with exactly the same behaviour: late examples still re-show the window, and language changes still refresh the question.

Today, when an example image arrives, the code re-shows the window if it is disabled or its fading state is FadingOut. It checks this through windowQuiz cast first to Behaviour and then to kCustomWindow. OnLanguageChanged casts to Behaviour the same way before calling DoShowQuestion. These casts only select a member the window already exposes, so I expect to drop them and access enabled and GetFadingState on windowQuiz directly. Before I do, I still need to confirm that the declared type of windowQuiz inherits from kCustomWindow, and so from Behaviour, and that no member of the same name on an intermediate type would hide the ones the casts now target. If that holds, the calls resolve to the same members and behaviour does not change. I am leaving the cast to WindowTangram for SetImage in place, because that one narrows to a subtype and is needed.

The locals __questionText and __randomNumber have an odd, unclear naming style. I will rename them to questionText and randomDigit. The second name fits the comment beside it, which says each value is a digit from 0 to 5. The concatenation still goes through Boo.Lang.Runtime.RuntimeServices.op_Addition. Changing that would be a separate, riskier change, so I keep it, and the digit range stays Random.Range(0, 6).

Nothing outside these methods should need to change. For checking, the project has to compile cleanly. A test of the example path should show that a window that is disabled or fading out is shown again, and that an enabled active window re-runs DoShowQuestion when the language changes.